Several loader paths lose or mishandle callbacks. On WebGL, a local path that is missing or unreadable throws, so the caller never hears back and the rest of the queue stalls. It should fail like a failed download and report null. A request answered from the cache only calls back itself, not the requests merged with it. Clearing a queue while a download is in flight drops the result even for merged requests that asked to be called back anyway. Loading a managed url under a different type returns the wrong cached object. Main assets pulled from a bundle also leave the bundle loaded.

On WebGL, any url that does not start with "http" is read with File.ReadAllBytes. This happens both in the single-load coroutine and in the queue loop, and neither place guards the call. A missing file therefore throws out of the enumerator. The requester gets no callback, and in the queue case everything behind that request waits forever. I want the read to fail the same way a bad download does. I will catch the exception, log it with Debug.LogErrorFormat alongside the url, and report null. In the coroutine that means InvokeCallback and then yield break. In the queue loop it means calling back the request and whatever was merged with it, then continuing to the next item.

The queue loop has two more places where it honours only the head request. The first is a queued request whose url is already in mManageDict with a matching type. It calls InvokeCallback for that one LoadInfo, so later requests merged under the same url in the queue's RestLoadInfo never fire. I will route it through InvokeAll instead. I expect InvokeAll calls back the request and the ones merged with it, but I still need to confirm that it also empties the RestLoadInfo entry.

The second is the cancelled in-flight download. When IsCancelled is set and the head request lacks ClearStillCallback, the www is disposed and the result is thrown away. A request merged later with ClearStillCallback set loses its answer as well. Instead of discarding, I will look up RestLoadInfo for the url. If anything is still waiting there, the first entry becomes the request that carries the result and is removed from the list, and the normal success or error handling runs on it. The www is disposed only when nothing is waiting. I am assuming that Clear has already removed the merged requests that did not ask to survive, so whatever remains wants its callback. That assumption needs a check.

The synchronous cache lookup returns theManageInfo.data on any url hit, whatever type was asked for. The queue path already refuses a type mismatch, so I will add the same type comparison here. A mismatched request then falls through to a real load and no longer receives an object of the wrong kind.

For asset bundles, both the WWW path and the LoadFromMemory path keep bundle.mainAsset and never unload the bundle. If the bundle stays loaded, a second load of the same content can probably fail, and the memory is held for no reason. Unload(false) keeps the loaded main asset alive and releases the bundle, so I will call it whenever the bundle is not null.

Tests need to pin down each of these. A WebGL load of a missing file should call back with null while the local and saved loads after it still arrive. For a managed url, a request queued behind another and merged with a same-url request should receive the cached text through the merged one. After ClearQueue, a ClearStillCallback request merged with the cancelled in-flight download should receive its content, which shifts the expected callback counts later in that test by one.